GuidIndex.CompareTo orders values by wrapping signed subtraction of each dword. When two dwords differ by more than half the 32-bit range, the sign flips, so the ordering is not consistent or transitive and sorting or binary search can misbehave. It should order the four dwords as plain unsigned values, with zero still only for an exact 16-byte match.

Right now CompareTo casts each of myDwData0 through myDwData3 to int and subtracts inside unchecked. With large gaps the subtraction wraps. For example, 0 against 0x80000001 gives a positive result, while the numeric order says "less". Such a relation is not transitive, so a sorted collection or a binary search over GuidIndex values can give wrong answers. The doc comment even admits the sign follows the wrapped difference. The cast to int suggests the fields are probably unsigned, so calling each field's own CompareTo gives a true unsigned order and can never overflow. That is simpler than widening to long and subtracting, and it reads plainly. The unchecked blocks around these calls do no harm, so I can leave them.

The dwords are still compared in the same order, myDwData0 first, and the summary has to say "unsigned" instead of describing the wrap. Tests should pin down values on both sides of the sign bit, such as 0x7FFFFFFF against 0x80000000 and 0 against 0xFFFFFFFF in each position. They should also check antisymmetry, check that the result is zero only when all four match, and check that sorting agrees with unsigned order. Any stored data that is sorted by the old order, and any code that depends on it, still needs a look.